The curve-value lookup no longer fits the current Gdm API. It builds its daily lookup range and validates curve URIs with scale and validation options that the API has probably renamed or dropped. The lookup should work against the current API, and it must still expand aliases and attach ranges to curves, so that curve values resolve as before.

Today the lookup builds one RangeUri from dates.Min() to dates.Max() with FrequencyMethod.Daily and ScaleMethod.Days, then widens it by the configured offset. It then sends every distinct URI to MyApp.API.ValidateUris with Valid, ExpandAliases and CreateRangesForCurvesAndVolSurfaces. Other call sites in the add-in are moving to the reworked enums: ScaleMethod.Default for daily ranges, and options such as Partial and None in place of the older flag sets. So this file probably fails to build or no longer means the same thing. I map Days to ScaleMethod.Default, ExpandAliases to AliasUris, and the curve-range flag to Range. There is probably no direct match for Valid. I still need to confirm that the API checks validity by default; otherwise the empty-entry test that marks a lookup invalid loses its meaning.

The rest of the flow stays as it is. Min and Max still throw on an empty array, and the outer catch still logs that. Results are still matched back by index, and a null result still leaves the Valid flags at their defaults. I should check whether Append and Prepend still move by days under the Default scale. A test should pin down three things: the lookup range is daily and spans the earliest to the latest date plus the offset; aliased curve URIs come back expanded with ranges attached; and an empty validation entry still marks that lookup invalid.